If the desktop mascot is open when the app exits, it does not come back on the next launch. Exiting should remember that the mascot was enabled, along with its position and scale, so it reappears where it was. Closing the mascot window yourself should still save it as disabled. Exit can run the shutdown path more than once, and a later pass must not overwrite the settings saved by the first.

Right now `Shutdown` calls `SaveConfig` while the window still exists, so position, scale and an enabled state are captured. It then closes the window. That runs the `FormClosed` handler, which clears `_window` and calls `SaveConfig` again. By then `IsOpen` reads false, so the second save overwrites the first with the disabled state. Exit can also call `Shutdown` a second time (RequestExit, then Cleanup). That pass finds no window and saves again, which would also store the mascot as disabled.

I'll add a static `_isShuttingDown` flag. `Shutdown` sets it before closing the window and clears it afterwards, and the `FormClosed` handler skips its save while the flag is set. It still clears `_window` and raises `OnStateChanged`. I'm keeping the handler rather than unhooking it, because closing by any other route still needs to save the disabled state. `Shutdown` will save only when `_window` is non-null, so a repeat call saves nothing. I'll copy `_window` into a local before closing, because the handler nulls the field during `Close`.

Tests should check three things. Open the mascot, call Shutdown, and the saved state is enabled with the position kept. Call Shutdown twice, and the state is unchanged. Close the window directly, and the state is saved as disabled.